Extracting a package zip has two problems. Entries can be written to a sibling folder whose name merely begins with the target folder's name: for example, with a target of "C:\pkg", an entry can land in "C:\pkg2". Extraction should write only inside the target folder itself. Also, the zip file stays open after extraction, which blocks deleting or replacing it.

ExtractZipFile normalizes each entry name, combines it with baseDir and accepts the entry when LongPath.GetFullPath(targetPath) starts with LongPath.GetFullPath(baseDir). Because the compared prefix has no trailing separator, a path like "C:\pkg2\file" passes for a base of "C:\pkg", so the check really only matches names, not folders. I'll compute the full base path once before the loop, strip any trailing separators and append exactly one. That way the prefix always ends at a folder boundary whether or not the caller passed a trailing backslash, and a drive root such as "C:\" is still handled correctly. Computing it once also avoids resolving baseDir again for every entry. One consequence is that an entry that resolves to baseDir itself, such as a lone "/" directory entry, no longer matches. That is probably harmless, but I should check that nothing relies on it. The comparison stays the default StartsWith, with the same casing behavior as today.

Separately, the ZipArchive is never disposed, so the stream opened by LongPathFile.Open stays open. Wrapping the archive in a using block closes it, because the archive owns that stream. Tests should cover an entry that resolves into a sibling folder with the same name prefix (it must be skipped), a normal nested entry (it must be extracted), baseDir given with and without a trailing separator, and deleting the zip file right after extraction.